When a work item is queued while the pool's only worker thread is waiting idle, it can be delayed until the idle timeout or never run, so WaitForIdle hangs. The package manager's load, which queues packages one by one, needs every queued item to run promptly.

Right now, queuing an item resets m_Idle and calls StartThreadIfNeeded, but nothing wakes a worker blocked in Monitor.Wait(m_Lock, m_StartInfo.IdleTimeout). StartThreadIfNeeded probably starts no new thread when an idle one exists, counting on that thread to take the item. That thread sleeps until the timeout. When it wakes with the wait failed and m_Threads above MinWorkerThreads, it exits. If that happens, the new item is stranded with no worker to run it. A timing race alone is not the cause, so adding another thread would only hide the problem.

I will call Monitor.Pulse(m_Lock) right after enqueuing, inside the lock, so the idle thread wakes and takes the item. As a second guard, the timeout exit also requires m_Waiting == 0. That field probably counts pending items, which still needs a look. A worker then never retires on timeout while items wait. A test should run one item, wait for idle, queue a second, and check that WaitForIdle(10000) succeeds and the result is 2.